Some of the local-group and user-rights helpers carry dead weight, and it makes them harder to read than they need to be. The group-name enumeration allocates an array of LOCALGROUP_USERS_INFO_0 only to use its first slot as scratch space. Several rights methods declare a systemName variable they never use. The rights walk declares an offset and assigns it on a separate line. I want these spots tidied so the code says plainly what it does. Behaviour and results must not change.

The group enumeration allocates `infos`, an array of LOCALGROUP_USERS_INFO_0 sized to `entriesread`. In the loop, it reads each entry's name pointer with `Marshal.ReadIntPtr(tempbuff)` and converts it with `PtrToStringUni`. It stores that string in `infos[0].GroupName` and then copies it into `groupNames`. The array is never read anywhere else, so the only effect is a wasted allocation and an extra hop. I'll add the converted string straight to `groupNames` and drop the array. The pointer still advances by `IntPtr.Size` per entry, and the comment about level 0 entries being one pointer long stays, next to the read it explains. I'm not switching to `PtrToStructure` per entry, because that changes how the memory is read for no gain here. The `entriesread > 0` guard and the `NetApiBufferFree(bufptr)` call stay where they are.

In the privilege-listing method, `SetRight` and `DelRight`, `systemName` is set to `string.Empty` and never used in any code I'm changing. I still need to search each method body to confirm that no P/Invoke call passes it before I delete it. The likely alternative would be passing null or the literal where a system name is expected. If any call does use it, that declaration stays.

In the rights walk, `rightsOffset` is declared as zero and then immediately assigned `userRightsPtr.ToInt64()`. I'll combine those into one initialized declaration. The loop over `countOfRights` is untouched.

No callers change, since no signatures change. A test should check that the group lookup still returns every group name in the order the API returns them, and returns an empty list when `entriesread` is zero. It should also check that the privilege listing, `SetRight`, and `DelRight` behave the same as they do today.